When a mission or checkpoint run finishes, the game resets whichever mission zone it happens to find first, and that is not always the zone that was completed. With more than one zone in the scene, the wrong zone gets reset and the finished one stays active. Completing a mission should reset the zone where it was completed.

Right now MissionComplete and CheckPointsComplete both award the score for this zone. Then they call FindObjectsOfType(typeof(MissionZone)), take mz[0] and call ResetMission on it. The order FindObjectsOfType returns is not tied to the caller, so in a scene with several zones the completed zone may never be reset while some other zone's mission is torn down. The fix is to call ResetMission on this instance. Both methods already pass this.gameObject to AwardScore, so the zone clearly knows it is the one that finished. A scene-wide search is also more expensive for no gain.

DumpPassengers and ClearCheckPoints keep their current order around the reset. A test should place two zones, complete the second one, and check that the second resets and the first is left alone. It should cover both the mission path and the checkpoint path.